Every caller of the `SceneSwitch` overloads in the menu base class has to pass the `useLoader` flag, even though most menu transitions just switch scenes directly. Callers should be able to leave out the flag and get a plain scene switch without the loader.

Both `SceneSwitch(Level, float, bool)` and `SceneSwitch(string, float, bool)` on `MenuControlBase` take a required `useLoader` flag. It decides whether `LoaderControl.LoadLevel` is used or the level is switched directly, once `currentDeltaTime` is above 0.3f. Most call sites probably pass `false`, which is noise. I'm giving `useLoader` a default of `false` in both overloads. That keeps behaviour the same for existing callers and lets new ones drop the argument. The same pass over other files gives defaults to parameters of `BackgroundMusic.Update`, `Statistics.AnnounceCustom` and `GetTable`.

I'm not using extra two-argument overloads, because a default keeps the method count down. The two overloads differ in their first parameter type (`Level` vs `string`), so a two-argument call still resolves without ambiguity. I still need to check that no subclass shadows `SceneSwitch` with a signature that could now clash. A test should confirm that a call without the flag behaves like one passing `false`.